The error reporting vocabulary in MTErrorObj has grown inconsistent. Different windows describe the same kind of failure with different overlapping values: Software, GRID, Exception and GeneralSoftware for the type; ErrorWarning, Warning, ErrorNoCorrect and Med for the severity; Backoff, Default and Display for the action. This level II window's call sites should use the same small, consistent set of error types, severities and actions as the rest of the application, so that errors can be filtered, ranked and handled uniformly.

This window reports errors from four places. Grid_OwnerDrawCell and AggGrid_OwnerDrawCell catch exceptions and report them as Software with ErrorWarning and no action. The UIPost redraw chooses Backoff once PostErrorCount is greater than 5 and None otherwise. The last catch block reports Software with ErrorNoCorrect and Backoff. Other windows make the same kind of calls with GRID, Exception or GeneralSoftware, so the naming differs by file rather than by meaning.

I map each call onto the consolidated set that the other call sites are moving to. The type becomes Error everywhere. The owner-draw failures become Medium, since they are warnings about a single cell paint. The ErrorNoCorrect catch becomes High. Backoff becomes Log in both places. The PostErrorCount > 5 condition stays exactly as it is, so the redraw still avoids raising early and only logs once failures persist. I keep the messages, the exception objects, the "L2DataUpdate" category and the MTLogging.Level(0) guards unchanged, so only the classification changes. I still need to check how MTError currently handles Backoff, because switching to Log could drop some throttling. Any such behaviour has to live in the handler, not at this call site.

Every other use of the old enum names across the project has to move at the same time, or the build breaks. A test should confirm that the project compiles with the old names gone. It should also confirm that a forced exception in the owner-draw path records Error/Medium, and that the redraw post reports Log above five errors and None at or below five.